When the head notes of a file are updated in place and the file's head-notes start position is set to match, reopening the file should report that same position. Right now nothing guarantees or checks this, so a stale pointer to the head notes could go unnoticed.

The existing test opens a file and takes its first NotesArray. It updates the notes, writes them in place, and then confirms that ReplaceEntry throws InvalidOperationException when handed a longer array. After reopening read-only, it checks only the investigator text. It never checks whether the file's own HeadNotesStart agrees with where the notes actually sit. I want that pointer to survive a close and reopen. I'll set lFile.HeadNotesStart to lNotes.Start right after the in-place write. After reopening, I'll assert that HeadNotesStart equals the Start of the first NotesArray.

I'm extending this test instead of writing a new one because it already runs the in-place write and the reopen. It also covers an edge case for free: the ReplaceEntry call that is rejected must not disturb the pointer.

The reopen depends on how the open path registers files in msrFiles. That code is losing the Remove call that ran before Add. So I still need to check that closing the first handle takes its entry out of the registry. Otherwise the second Open could collide with a stale entry.